After a score share from the in-game menu fails because the user refuses the Twitter or Facebook login, a later share from the main menu on the other network skips the "Do you want…" confirmation. Promotion posts should always ask first, whatever an earlier share did.

The `scorePost` flag is probably set when the in-game menu starts a score share. Per the `AskToTweet` summary, it is only cleared by `twitterPostSucceeded` or `twitterPostFailed`. A refused login never reaches a post callback, so the flag stays true. The next promotion share then sees `scorePost` still set, goes down the score path and posts without the dialog. It may also pick the wrong achievement. The Facebook side has the same problem through `loginFailedEvent` and `reauthorizationFailedEvent`.

I could reset the flag whenever a main-menu share starts. Instead I will clear it at every point where the attempt ends, that is, in `loginFailedEvent`, `reauthorizationFailedEvent` and `twitterLoginFailed`. That keeps the flag's lifetime tied to one attempt, and I will update the `AskToTweet` summary to match. The tests should refuse a Twitter login from the in-game menu, return to the main menu, and assert that Facebook shows its "Do you want" dialog. A second test does the reverse: refuse Facebook, then check that Twitter asks.